The tests keep their own copy of the list of entity kinds the main search accepts, and that copy repeats the exclusion of menu items, attached documents and leads. If the app's list changes, the tests will quietly check a different set. The tests should use the app's own list.

SEARCH_KINDS in MainViewModel is a private static list: every EntityTypes value except MENU_ITEM, ATTACHED_DOC and LEADS. GetDataSearchResults only knows those kinds and throws on the rest. The test helper TestDatabase builds SearchKinds from the same three-way filter, written separately with Array.FindAll. The test Search helper falls back to that copy when no kinds are given. Two definitions of one rule can drift. If someone adds an enum member with its own search, or stops excluding leads, the tests would keep passing against a stale set.

I could move the list into a shared helper. It is simpler to widen the field from private to internal and point the tests at MainViewModel.SEARCH_KINDS, then delete TestDatabase.SearchKinds. Whether internal is enough depends on the test assembly seeing the app's internals, probably through InternalsVisibleTo, and that still needs a check. Nothing else in the app should change. The existing search tests, which run with the default kinds, already cover this, so no new test is needed.